The web site's account controller, like other parts of the site, still builds its users from the old OpenAuth repository domain types. The site should use the Manage model's own User type, so the sign-in pages and controllers run on the project's own data model and stop relying on the old repository.

Right now this controller imports OpenAuth.Repository.Domain and aliases User to OpenAuth.Repository.Domain.User. In the login action it declares uinfo with that fully qualified type. When the username lowercases to "system", the code builds a user with an empty-GUID id instead of looking one up through App. Other parts of the site are moving to Manage.Model.Models, and the DbContext is being swapped for Manage.Data.ManageDbContext. So this file has to point at Manage.Model.Models.User too, or the types will not line up.

I keep the User alias rather than a plain namespace import, so the name cannot clash with anything else called User. I also switch the fully qualified declaration of uinfo to the new type. The Infrastructure import probably covers helpers the old namespace brought in, but I still need to check that. A test should sign in as "System" with the configured password and get a Token cookie. A wrong password should show 密码错误 and set no cookie.